The Windows sign-in service does not work with the Windows authentication middleware and does not run under Mono. The middleware sends its callback address as the `redirect_uri` query parameter, but on access denied the service looks for `redirectUri`, so the browser is never sent back with `error=access_denied`. The service also relies on WindowsIdentity's `Groups` and `AccessToken`, which Mono does not have. A denied user should be returned to the callback with the error and state, and a signed-in user's groups and token should be reported on Mono too.

The service's connect action has a branch for when no user could be signed in. When a redirect address is present, it answers by redirecting to that address with `?error=access_denied` and, when one is given, `&state=`. It reads that address from the query key `redirectUri`. The middleware builds its redirect to `api/connect` with `redirect_uri`, so that branch never fires. Renaming the key in both the check and the URL build is enough, and the state handling can stay as it is. It may be worth checking whether anything else still calls with the camel-case name. Probably nothing does, since `redirect_uri` matches the OAuth convention the middleware already follows.

The user-info path builds the group list from `wi.Groups` and the access token from `wi.AccessToken.DangerousGetHandle()`. Mono's WindowsIdentity has neither member. For groups I'll take the directory's view instead: `user?.GetAuthorizationGroups()` mapped to `NTAccount` by `SamAccountName`, fed through the existing `IsInGroup` filter and the "sid:name" projection. I need to confirm that `gr.Value` on an `NTAccount` still gives something acceptable there, because it will be the account name and not a SID. When `user` is null the list stays null, just as a null `Groups` did before. For the token, `wi.Token` holds the same handle. Tests should show that a denied connect redirects to `redirect_uri` with `error=access_denied` and the state, and that the token endpoint returns the groups.